In the rankings window, every row that holds an entry shows its visit and send buttons as soon as a tab loads, so a full list is cluttered with buttons nobody asked for. Rows with no entry still react to presses, and the player's own row can offer visiting or gifting themselves. A tab should open with no row's buttons showing. Pressing a row with an entry should show that row's buttons, and they should work. Pressing an empty row or the player's own row should show nothing. The ranking tests should pin down this behaviour.

Today CPhbRow.SetTexts hides the visit and send buttons (visitTt, guiSend) only when the entry's userId is null. Any row filled with a real entry keeps whatever visibility its buttons already had. The existing test accepts this: after the tabs load it expects three "bgVisit [bgVisit]" lines in the dragParent dump, one for each of Ann, Bob and Cat. CPhbRow.Clicked tests only whether the pressed element is one of the row's parts. It does not check whether the row holds anyone, so an empty row counts as pressed like a full one.

I want the buttons hidden whenever a row is filled, whether or not it has an entry, so every tab opens clean. I will make that unconditional in SetTexts. Every row passes through it on each fill, which is safer than hiding the buttons in each tab switch path. Clicked will also require fromUserId to be non-null, so a press on an empty row is simply not a press on that row. Whether the player's own row is kept from showing its buttons by the press handler needs a look. The test will tell me whether that case needs its own guard.

I am rewriting EachRankingTabLoadsItsListAndShowsTheEntriesInOrder to cover these cases. The list now has Tom, the player, second at order 2, with mphb agreeing, so txtMyPHB should read MY_PHB followed by "2" instead of "7". The phb/1 replies become a sequence: the full list, then an empty dphb for the level tab, then the full list again. Probably the last reply serves the later tabs, which I should confirm against GameRun. The level tab is clicked on its own, before the loop over the other six icons, so that an empty row can be pressed while it is shown.

The script order matters for the assertions. First comes a dump right after the window opens. Then the level tab is opened, an empty row's msgNameText is pressed, and dragParent is dumped. Next the remaining tabs are cycled, the whole CPhbUI is dumped, and Ann's row is pressed by msgNameText, followed by another dump. Last, ImgTextbgMid2 is pressed, which is Tom's row as the first of the second background, and dragParent is dumped once more. The existing PressRow steps for picSend and bgVisit follow, so the gift title "Ann" and the "enter 100002 house!" output still show that Ann's buttons take presses. The sent t values stay 4, 0, 1 through 6, since the server's Thursday still opens the family tab first.

The test should check that there are exactly four dragParent dumps and that the empty-tab dump does not mention Ann. The opening dump, the whole-window dump, the empty-row dump and the own-row dump must each contain no bgVisit line. The dump after pressing Ann must show her row with ImgTextbgMid, bgVisit and picSend in sequence, and exactly one bgVisit line overall, which proves no other row lit up. I rely on GameRun's Dumps helper returning every dump of a path in order, so that it is available alongside DumpAfter.

There are edge cases to keep in mind. Pressing an empty row after a full row's buttons are showing may or may not hide them, and the test does not depend on it. Switching tabs must not carry buttons across, and the unconditional hide covers that. The player's row appears twice in the data, in dphb and as mphb. Pressing the list copy should behave like pressing one's own entry, not like pressing a stranger's.